The loop that cancels forbidden vassal goods requests names its player index `target`. That reads as if it were the player being asked for goods. In fact it is the player doing the requesting, and the local player is the one being asked. A nearby method also uses "target" for a different role, so the code is easy to misread when changing the cancel logic. The loop variable should name its real role. Behaviour must stay exactly the same.

The loop walks player ids 1 through 8 and skips any id at or past the length of either `skirmish_player_requesting_type` or `skirmish_player_requesting_amount`. It reads the requested good and amount at that index, then calls `V2VassalRequestForbidden` with that id first and `_localPlayer` second. If the request is not forbidden, or the good or amount is not positive, it clears the remembered pair for that id. Otherwise, when the pair differs from the one remembered, it records the new pair and sends `PLAYER_REQUEST_CANCEL` with that id. Every use of the index refers to the player who made the request, yet it is called `target`. The request arrays themselves say "requesting", and `QueueV2BreachNotice` right below takes a `targetPlayer` that means something else. A reader could easily think the id is the recipient and swap arguments in a later edit.

I am renaming the index to `requester` because it matches the "requesting" wording of the state arrays. A neutral name like `playerId` would still hide which side of the request it is, and `vassal` would assume a role the forbidden check only decides later. I still need to check that `V2VassalRequestForbidden` really takes the requesting player first. The call order suggests it does.

This is a rename only. Every occurrence has to change together: the bounds checks, the two array reads, the forbidden check, the two comparisons and four writes to `_v2VassalRequestCancelGood`/`_v2VassalRequestCancelAmount`, and the `GameAction` argument. A missed one would fail to compile, or would quietly refer to something else if a `target` exists in an outer scope. Nothing else in the file needs to change. A test should confirm that, for the same game states, the same cancel actions go out for the same player ids as before.